The JalveLin bet manager, and the code around it, carries clutter that makes it harder to maintain. Comments point at numbered "ruleset §" sections that readers cannot look up, and leftover marker comments wrap the domain-reload reset. The 0–9 wheel range, the "no slot" result and the saved chip-amount key are typed out by hand in several places, so they could drift apart between files. Tidy this up without changing behaviour: the same bets are accepted, the same keys work, and players keep their previously saved chip selection.

Right now the bet manager explains several decisions by pointing at "ruleset §3", "§10" and "§12". The config fallback for the per-number cap, the BetCapRule check in the place-bet path, and the filter that skips non-number previous bets all do this. The comments carry a reference nobody reading the file can follow. The domain-reload reset of the static instance is also fenced by START/END marker comments that add nothing. The remark "call is required" beside re-enabling BetOkButton after a fill is quoted from that same ruleset. I'll drop the section numbers and keep the wording that actually explains the code. That comment becomes a plain statement that a fill is not a placed bet and Bet OK must still be pressed.

The more important problem is the literals scattered around. The keyboard digit handler checks `digit < 0 || digit > 9` and then compares the result of WheelNumberMap.ToUiIndex against -1. The chip selection is read and written with the raw string "CurrentBetAmount", and the separate bet-selector class uses that same string. The wheel spin code and the winners display each repeat the 0..9 check. If any one of these drifts, keyboard input, result display and the selector stop agreeing. I want the range and the "unmapped" sentinel to come from WheelNumberMap itself, through Min, Max and Invalid. It owns the mapping, so its bounds belong next to it. The prefs key should move to a single PrefsKeys.JalveLinChipAmount in the core namespace, which means the selector file needs the ElroDex.Core using.

I'm picking named constants over a helper like "IsValidWheelNumber". The call sites read differently: the digit handler returns early, the spin logs an error, and the winners loop filters. A shared bound keeps each call site as it is while removing the repeated magic numbers. The risk sits in the constant values. Min and Max must be 0 and 9, and Invalid must be exactly what ToUiIndex returns for a number that has no slot, or the guard silently changes meaning. That needs a look when I wire it up. The key constant matters even more. Its string must stay "CurrentBetAmount", or every player's saved chip falls back to the default: _betAmounts[0] in the manager, or 1 in the selector. Both classes must read and write the one constant so they keep sharing the value.

While I'm in the file, the new-bet branch builds a BetData into a local only to add it on the next line. I'll add the initializer directly. It's the same object and the same log. The neighbouring files get the same sort of care. The `_index` parameters on selectButton become `index`. The taskbar handles get names that say primary and secondary. In the spin routine, the "reset frames" names become base flip count and time, which matches the comment about duration/30. The bid, claim and profile log lines have mojibake where emoji and arrows should be, and they get the intended characters back.

Nothing functional should move. MaxBetPerNumber still prefers the BettingConfig asset and falls back to the inline field. The cap toast text stays the same. Unsupported previous bet types are still warned about and skipped.

For tests, the useful pins are these. A chip chosen in one class is read back by the other, and a value saved under the old key still loads. A keyboard digit at each bound is accepted, and values just outside are rejected. A digit that ToUiIndex cannot map is ignored. MaxBetPerNumber returns the asset value when it is assigned and the inline fallback when it is not.